Several gameplay scripts use throwaway or joke local names, such as `pewpew` for the player's ChargeBlast component, plus `abc`, `og`, `directionH` and `projectiles` elsewhere. These names make the code harder to read and review. They should be replaced with descriptive names. Game behaviour must stay exactly the same.

In this file there are two places where the player's ChargeBlast component is fetched into a local called `pewpew` and then `bulletMeter` is adjusted. The first adds `rechargeValue`, null-checks the component and clamps with `Mathf.Min` to 100f. The second adds `decreaseValue` without a null check and caps at 100f with an if. The name says nothing about what the object is, so I'll rename it to `chargeBlast` in both scopes. Each is a separate block-local, so the same name causes no clash.

This is a rename only. I won't fold the two capping styles together or add the missing null check in the second block, because that would mix a behaviour change into a readability pass. The same cleanup is needed in Beam, ChargeBlast itself (`abc`, `directionH`, `projectiles`), BossChargeAttack and ModeCheck, so the naming stays consistent. Since only locals and private fields change, no serialized fields or Inspector references are affected. The check is that everything compiles and the meter still recharges and caps at 100 as it did before.